When the server shuts down its hosted ActiveX controls, one control whose cleanup or release throws aborts the whole loop. The remaining controls are then never cleaned up or released, and the config is not disposed. One bad control should be logged and skipped, and the rest should still be released.

Right now the shutdown loop calls control.Control.CleanUp() and then Marshal.FinalReleaseComObject on each AxControl in turn. Nothing in the loop catches an exception, so a throw from either call escapes it. Every control after the failing one keeps its COM wrapper alive, and _config.Dispose(), which follows the loop, is skipped. Dispose already tolerates a failing control, so this path should behave the same way.

I'll wrap each iteration's CleanUp and final release in a single try/catch and log the exception with Logger.Error. CleanUp must still come before the release, because a released wrapper cannot be called. Putting both calls in one try means a failed CleanUp also skips that control's release. I accept that, since forcing a release on a half-cleaned object seems riskier. A test should make one middle control throw and check that the controls after it are still cleaned up and released, that _config is disposed, and that the error gets logged.